The skill-slot checks in the pet evolve preview popup compare the pet's rare grade against the bare numbers 1, 2 and 3. This makes it hard to tell which grade unlocks the normal, rare and unique skill slots. It also makes the checks easy to get wrong if the grade values ever change. The checks should state the grade they mean by name, and the popup should behave exactly as it does today.

In the popup's skill-icon setup, `data.rare_grade` is cast to int and compared with `>= 1`, `>= 2` and `>= 3`. These checks decide whether the `normal`, `rare` and `unique` objects are active. A later check, `rare_grade >= 1 && normal_skill_type <= 0`, decides whether to list every normal ability for the grade pair through `GetAbilitiesWithSkillType(PET_SKILL_TYPE.NORMAL, ...)`. The numbers are magic values. They only work if the enum's underlying values happen to be 1, 2 and 3 for the matching grades. A reader has to guess that mapping.

I plan to compare against the named `PET_RARE_GRADE` members, cast to int on both sides: NORMAL for the normal slot and the ability listing, RARE for the rare slot, and UNIQUE for the unique slot. I keep the cast on both sides instead of comparing the enums directly. That leaves the comparison shape unchanged and avoids depending on how the enum is declared. Before I commit, I still need to open the `PET_RARE_GRADE` declaration and confirm that NORMAL, RARE and UNIQUE really are 1, 2 and 3. If any of them differs, this becomes a change in behaviour and not just a readability fix. A grade below NORMAL, such as a 0 or "none" value if one exists, should still leave all three slots hidden. A good test is a preview for each grade that checks which of the three objects end up active, and that the ability listing only happens when the normal slot is unlocked and no normal type is chosen.